In the settings-load code for the cash register (yazarkasa) form, the brand value read from the INI is held in a variable named `ini1`. The name says nothing about what it holds, which makes the brand-loading logic harder to follow and review. It should get a descriptive name. Behaviour must not change.

Right now the load routine calls ini.Read("General", "ActiveBrand", "") and stores the result in `ini1`. That one value is used three ways: it is passed twice to YazarkasaIniStore.LogBrand for the "LOAD" log line, it is checked with string.IsNullOrWhiteSpace to decide whether cmbMarka is cleared (EditValue null, SelectedIndex -1), and it is handed to SelectBrandCombo when it is non-empty. The name `ini1` hints at a numbered series of INI reads that doesn't exist. Anyone reading the empty-brand guard has to scroll back to find out what is being tested.

I'll rename it to `activeBrand`, which matches the INI key General.ActiveBrand. The name then reads naturally in the log call, the whitespace check and the combo selection. This is a pure local rename: the read, the default of "", the log arguments and the branch logic all stay the same. The variable is local, so nothing outside the method needs updating. I should still check that `activeBrand` doesn't clash with another local or field in that method. No new test is needed. Any existing check that an empty brand leaves cmbMarka unselected should still pass unchanged.